Reading or writing individual pixels of an image that serves as a render target does not work. The lock that pixel access depends on is taken directly on the render-target texture, which Direct3D does not allow for a default-pool target. Even where a lock succeeds, pixel coordinates come back transposed, because the code treats the locked array as column-major. Callers should be able to write a pixel at (x, y) into a render target after drawing into it and see that pixel at the same place when the target is drawn as an image. Drawing into the target must keep working as before.

Right now lockTex calls LockRectangle straight on texture, asking for a Width by Height int array. ReadPixel and WritePixel then index lockedInts as [x, y]. The comment says that order matches Width, Height, so the pitch does not matter. That reasoning is wrong. Direct3D fills the array row after row, so the first index has to be the row. The correct call passes Height, Width and the pixel methods index [y, x]. Swapping only the indexing without the dimensions would run out of bounds on non-square images. Both the call and the indexing have to change together. The second problem is the lock itself. A render target lives in the default pool and cannot be locked, so pixel access fails on exactly the images where it is most useful.

I could recreate the texture in the managed pool, but a render target has to stay in the default pool. So instead I copy level 0 into a temporary system-memory texture with GetRenderTargetData and lock that copy. This keeps the X8R8G8B8 format the existing comment describes, but locks the copy as a Height, Width array. On unlock I unlock the copy and push it back with UpdateSurface, then dispose it and clear the field. The copy back has to happen every time so that writes survive. The alpha scan in unlockTex still runs while locked, before the unlock, and it reads lockedInts, which now points at the copy. The scan probably goes through ReadPixel, so the new indexing covers it, but that still needs a look. The existing depthSurface field suggests render targets go through this class. Whether non-target images also pass through this path also needs checking, since GetRenderTargetData requires a render-target source.

A test should clear a target to red, write one yellow pixel at (1, 0), and draw the target as a quad at (10, 10). The yellow should land exactly at screen (11, 10), with the red count one less than 32×32. An asymmetric coordinate like (1, 0) catches any remaining transposition.